StageShape has local variables whose names say little about what they hold. The goal-flag rotation is kept in `bf`, and an array of mesh renderers is called `renderer` in the singular. This is part of a wider naming cleanup across the game scripts. Behaviour must not change. The aim is to make the stage setup and material code easier to read and maintain.

In the setup code, the container is rotated about Y by `rotationY`. Then the goal flag's euler angles are read into a local named `bf`, which is reduced by the same amount and written back. This counter-rotation keeps the flag's world heading fixed. The name `bf` hides all of that. I'll call it `flagPosture`, which pairs with the existing `posture` used for the container. In `SetMaterial`, the array returned by `GetComponentsInChildren<MeshRenderer>(true)` is named `renderer`, yet the loop variable is `meshRenderer`. I'll make the array plural, `renderers`.

Both locals are scoped to their methods, so nothing outside needs updating. Each use has to change together: the read, the Y adjustment and the write-back for the flag, and the foreach source for the renderers. The new names must not clash with anything else in scope. That is probably fine, but I'll check the surrounding method bodies. No logic changes. A quick check that the flag stays at the same world heading after the container rotates, and that materials still swap, is enough to confirm this.